The Helideck Fetch currently carries on when the Rigs, Jobs or Clients APIs return no data or fail. The error is only logged, and the later steps run without the lookup data they need. The background saves for daily meetings, meeting pictures, work scopes, SOPs and internal rig locations also fire without waiting. Their failures go unnoticed and progress moves ahead before the data is stored. Export failures are also swallowed, so the closing notice can report success. The fetch should stop and tell the user when lookup data is missing, save batches reliably with errors surfaced, and report export failures.

At present the Rigs, Jobs and Clients steps each throw when the API returns a null or empty list. The message says Helideck Fetch cannot continue without Client/Rig/Job lookup data. The throw lands in that step's own catch, which only calls Logger.Error, so execution falls through to Job Equipment, Clients, Inspection Units and everything after. The message contradicts the behaviour, and the user never sees it. An outer catch already exists that records the error through SessionLogger.SetError, closes the session and clears the flags. Its comment says it is reached only by exceptions raised outside the per-step catches.

My fix is to keep the Logger.Error call in each of those three catches, show the message through Alerts().ShowNotification on the dispatcher, and then rethrow. I notify inside the catch because the message is specific to that step. The rethrow lets the outer catch do the session cleanup it already handles. That is better than adding an abort flag checked before each later step, because the cleanup path is already there. It is also better than deleting the per-step catches, which would lose the step-specific log text and the notification. I call ShowNotification through Dispatcher.Invoke because this runs on a worker thread, matching how the closing notice is shown. The outer catch's comment has to be updated to mention these rethrown paths. The throw-site comments, which currently promise the remaining steps still run, need the same update. Other steps, Job Equipment for example, keep their swallow-and-continue behaviour.

The batch saves are the second problem. Each batch is started with Task<int>.Run, and the task is never awaited. Batches therefore run concurrently, exceptions inside them never reach the surrounding catch, and the progress update runs before the saves finish. Meeting pictures can also be written at the same time as meetings. I add task.Wait() right after each Run. That makes batches sequential, orders picture saves after meeting saves, and lets failures propagate. Wait wraps failures in AggregateException, which the existing catch (Exception) still catches. Making the whole method async with await would be a much larger change to a thread-based flow. Collecting the tasks and calling Task.WaitAll would keep the parallelism, but it leaves the relative ordering of pictures and meetings loose, and the DAL may not tolerate concurrent bulk writes. Waiting one at a time is the simplest reliable choice, and the per-batch comments must be rewritten to match it. The captured foreach variable is still fresh on each iteration, so nothing changes there.

Third, the ExportToFinalAPI catch only logs, so responseMsg stays empty and the final notice can claim success after an export failure. I append "~" plus Constants.ApiErrorMessage, following the tilde-separated convention responseMsg probably already uses. Whatever parses that string for the closing notice still needs a look to confirm it handles the extra segment. The comment on the empty-responseMsg check should then say that no upload or export error was recorded.

Edge cases: a null response as well as an empty list must trigger the abort, and the existing null-conditional counts already cover both. Rethrowing means the user sees the step notification and then whatever the outer catch reports, so the outer path should not show a confusing duplicate. That still needs a check. Sequential saves will make the fetch slower for large data sets, and I accept that.

Tests should pin down the following. An empty Rigs, Jobs or Clients response stops the fetch before Inspection Units, produces a notification, and hits SetError. A DAL save that throws inside a batch reaches the step's catch. Progress advances only after all batches are written. An export exception leaves responseMsg non-empty, so the success notice is not shown.